The log viewer's session and log-entry code is hard to read because several names mislead. Session data that loads fine is called "bad", the helper that measures how long a running session or operation has taken is named as if it saved something, the command-line session id property has a typo, and a pre-2.0 session with no end time gets a bare numeric result instead of a named one. I want these names made clear across the reader, the arguments and the view model, with no change in behaviour. Command-line options and displayed results must stay exactly as they are.

Today the session reader deserializes each session file into a local called badSessionLogData, even though it is the normal, successfully parsed data. Duration for an unfinished session comes from SaveCalcStart, which really returns the time elapsed since a start, clamped to zero when the start lies in the future. For files older than version 2.0, Result is the literal 0 when EndTime is DateTime.MinValue and SessionResult.Completed otherwise. For newer files the raw Result is cast to SessionResult. The log-entry reader has its own SaveCalcStart with the same clamping, and it stores DateTime.Now in a variable named utcNow, which is wrong about what it holds.

I will rename the local to sessionLogData and both helpers to SafeElapsedSince, and rename utcNow to now, without touching the comparison or the subtraction. The literal 0 becomes SessionResult.Incomplete. This keeps behaviour the same only if Incomplete has the underlying value 0, so I need to check the enum first. I can drop the cast on Result only if SessionLogData.Result is typed as SessionResult, which I still have to confirm in that class. Otherwise I keep the cast. In GetDatabases, the diWatchedDir local is used once, so I inline it. The filter on service.crt stays the same.

The SessiondId typo is on the arguments class. The ValueArgument attribute keeps 's' and "session--id", so the command line is unaffected. I have to update every reader of the property, in the view model that picks between the single log-entries view and the split layout, and in the startup code that builds the SessionKey. While I am there, I rename that code's sessionModel to sessionKey, since it holds a SessionKey rather than a model, and dreamTeam to sessionsAndEntries. The (Action) casts around the dispatcher lambdas are probably redundant; the build will show if overload resolution needs them.

Tests should show that nothing changed. A pre-2.0 file without an end time should still give the same result value as before, and one with an end time should give Completed. A start time in the future should still give a zero duration, in both readers. GetDatabases should still list only folders that hold service.crt. Passing -s with a Guid, together with a database name and log type, should still open the single log-entries view.